When the native transfer library reports an error through its exception callback, the client throws a managed exception from inside that callback, while it is still running within native code. The result is unpredictable and the caller never gets the reported error message and code. The cancellation token passed to the upload and download methods is also ignored, and a failed transfer leaves its native client undeleted. Failures should come back to the caller as a normal exception that carries the library's message and code. Cancelling the token should stop the transfer, and native resources should be released every time.

Today `NotifyExceptionCB` throws a `DataExchangeException` directly. The callback is reached through `notifyExceptionDelegate`, which the native `DoTransfer` invokes, so the exception has to unwind through native frames. That is not something the CLR promises to handle, so it is probably behind crashes or lost errors. Both transfer methods run `DoTransfer` inside `Task.Run`. When the return code is neither 0 nor 2, they throw a generic "Error occurred in transferring the file." exception. That exception propagates out of the `await`, so the `DeleteClient(clientID)` after it never runs. Separately, `ct` is accepted and never looked at.

My plan is to have the callback only record a `DataExchangeException` built from `what` and `code` in a field. Once `DoTransfer` returns a failure code, I throw that recorded exception if one exists and fall back to the generic one if not. This keeps every throw on managed frames and still gives the caller the library's own message and code. I also considered carrying the error through the return value alone, but that would lose `what`. The field has to be cleared at the start of each transfer, next to `isCanceled = false`, so an error from an earlier run does not leak into a later one. The instance is plainly not meant for concurrent transfers, so a single field is fine. If the library reports an error but still returns 0 or 2, the recorded exception is ignored and the transfer counts as successful or cancelled, which matches how the return code is treated now.

For cancellation I register the existing `Cancel` method on `ct` for the duration of the await, using a `using` block so the registration is disposed before `DeleteClient` runs. That way a late cancel cannot hit a client that is already deleted. If the token is already cancelled, `Register` calls `Cancel` synchronously before `DoTransfer` starts. Whether the native side honours a cancel that arrives that early still needs a look. A return of 2, which probably means cancelled, still ends quietly without throwing. I wrap the await in try/finally so `DeleteClient` always runs. The other transfer client has the same shape and gets the same treatment, including resetting `isCanceled` in its download path.

Tests should pin down four things. An error reported through the callback reaches the awaiting caller with the library's code and message. A failure with no callback falls back to the generic error. Cancelling the token ends the transfer without an exception. `DeleteClient` runs on both the failure path and the success path. Most of this probably needs an integration setup, or a way to drive the native library into an error.